Two image-compositing routines launch an external console process for each fetched image, but never release the Process objects afterwards. Each run therefore leaks OS handles, which accumulates in a long-running application. Every process object these routines create should be released once it is no longer needed.

In both routines, a Process named conProcs is configured (with a hidden window), started, and waited on with WaitForExit. Then the temporary image at imgPath is deleted with File.Delete. The second routine also logs through WinDLL.PutMessage, and one of those messages reads conProcs.StartInfo.FileName and Arguments after the process exits. Neither routine ever disposes conProcs. Neither disposes the separate object p. I take p to be another Process, since it is disposed the same way; I need to check its declaration to confirm. Since Process wraps native handles, each call leaks until the finalizer runs.

I plan to call Dispose on conProcs right after its last use, before File.Delete, and on p just before return string.Empty. In the second routine that means after the log message that still reads StartInfo. Using blocks would be tidier, but explicit calls keep the existing layout and ordering intact. One edge case remains: if Start or WaitForExit throws, nothing is disposed, and a try/finally would cover that. It is also worth checking whether p is used anywhere after these points. A test would call each routine repeatedly and assert that the process handle count stays stable.